Calling the localization manager's Init a second time adds keys that are already loaded into the Chinese and English tables instead of starting fresh. English strings also lose any digits matching their key, so "Level 10" under key 1 comes out wrong. Reloading should work and text should stay intact.

Init calls LoadText for "local_Cn" and "local_En" straight into LocaliztionDic_CN and LocaliztionDic_EN without emptying them, so a second call meets keys it already holds. Depending on how LoadText inserts, that probably throws or leaves stale entries. Clearing both tables at the start of Init is the simplest fix and makes a reload rebuild from scratch. The value bug is in the line parsing: Replace(key.ToString(), "") strips every occurrence of the key's digits anywhere in the line, not just the leading key. So key 1 with "Level 10" becomes "Level 0".

I'll take out only the first occurrence with Remove at IndexOf. Since the line starts with the key, apart from any leading spaces or tabs, that first match is the key itself. Keys with leading zeros, like "007" parsed to 7, would still leave residue, so that case deserves a look. Tabs still become spaces as before. A test should check that "1 Level 10" keeps "Level 10" and that calling Init twice works and leaves the expected entries.